On the order screens, customers whose credit type is 8 are supposed to show "Não Faturar", and those with credit type 9 are supposed to show "I n a t i v o". Today a type-8 customer comes up as inactive, and a type-9 customer does not get the inactive label at all. Order entry people use this label to decide whether to invoice a customer, so the two cases need to be told apart again, with each credit type showing its own label.

The credit lookup in pfatpedu sets AV31xCredito from A121dclitipocre, and in each branch AV30Credito is the credit minus the open balance. The branch that writes "I n a t i v o" tests A121dclitipocre == 8. It sits right after the branch that writes "Não Faturar", which is probably also keyed on 8. For a type-8 customer both conditions hold, so the later one wins and the label ends up as "I n a t i v o". For a type-9 customer neither branch applies, so it never gets the inactive label.

The fix is to make the inactive branch test 9 instead of 8. That one comparison is the whole cause. I could restructure the chain into a single switch or else-if ladder, but that would touch every other credit type's handling for no gain. The credit value is computed the same way in both branches, so only the label changes for these two types. Other credit types go through their own branches, which I am not changing.

For the test, I want to call pfatpedu directly rather than go through a screen. I'll use a mode other than insert ("UPD"), because the label is described for the screens outside an insert. The test inserts two dcli rows, one with dclitipocre 8 and one with 9, both with zero credit and zero balance, and runs the procedure for each. It then asserts that the returned xCredito is exactly "Não Faturar" for the first and "I n a t i v o" for the second. Checking both rows pins down that type 8 is no longer overwritten and that type 9 now gets its label.